Several "open folder" actions launch explorer.exe directly. These are the Technical Support menu items for the install, settings, database, Desktop and Documents folders, plus the launch-Notepad item. The message shown after a successful backup also opens Explorer on the parent folder with the new backup selected. Hard-wiring Explorer fails or behaves oddly where it isn't the file browser or the launch is blocked. The launch also throws straight out of the handler. These actions should open the target in whatever the system uses to show it, consistently, and without surfacing raw launch errors.

Today each of these handlers builds its own ProcessStartInfo and calls Process.Start. The install, settings, database, Desktop and Documents menu items pass the folder path to "explorer.exe". The Notepad item starts "notepad.exe" the same way. After the backup count message, the code builds a "/select," argument with the new folder quoted, so Explorer opens the parent with the backup folder highlighted. Nothing around any of these calls catches an exception. Every one depends on Explorer's command-line behaviour, and the pattern is copied in each place.

The underlying need is to stop naming Explorer and stop duplicating launch code. Routing every target through one shared routine, OpenThisLink, lets the system decide what opens a folder. It also gives one place to handle a failed launch. The other files that change alongside are moving the same way: the tech-support backup and the company export both swap their explorer.exe calls for OpenThisLink. I want this file to match. The routine takes a path and a boolean. I need to check what that flag controls before wiring it. The call sites follow a clear split: the post-backup open passes false, and the on-demand menu items, including Notepad, pass true. The backup and export sites in the other files also pass false, so that split stays consistent across the project.

A tempting alternative is to keep Process.Start and just wrap each call in try/catch. That keeps seven slightly different launch blocks and still hard-codes Explorer. Another is to keep "/select," only for the backup case. But "/select," is Explorer-specific syntax and would keep the dependency I'm removing. So after a backup, the user now lands inside the new backup folder rather than on its parent with it highlighted. I accept that trade, and the comment there should say so plainly instead of describing "/select,".

Edge cases matter in the settings-folder handler. It ignores SHGetSpecialFolderPath's return value, so a failed lookup leaves the path empty and the string becomes just "\Payroll Mate 2026\". The old comment claimed Explorer would then open its default location. That is no longer something I can promise through a generic open, so I'm trimming the comment to state only that the path is empty. How OpenThisLink reacts to such a path probably depends on its error handling, which I should confirm. The install folder comes from GetApplicationExeFolder. That helper now uses Path.GetDirectoryName instead of cutting at the last backslash, so the path handed over should be a clean directory. The database folder comes from GetCompaniesPath_dumb, which I'm not changing.

The Notepad item is the odd one out, since it opens a program rather than a folder. Sending "notepad.exe" through the same routine keeps all tech-support launches uniform. I should check that OpenThisLink resolves a bare executable name the way Process.Start did. The Desktop and Documents handlers need nothing beyond the launch swap. Their SHGetSpecialFolderPath lookups stay as they are.

For testing, I'd check that each menu item opens the intended folder. The check after a backup should confirm the new backup folder itself opens, not its parent. Notepad should still start. The settings item should fail quietly rather than crash when the special-folder lookup returns nothing. A nonexistent database or settings folder should also be handled by the routine instead of throwing out of the menu handler. It's also worth checking that the flag value at each call site produces the intended difference in behaviour.